In the service-case code of BusinessData, the guard that stops changes to a delivered device ("Teslim edildi") is a static helper called `Open`. Reading call sites such as `Open(card)` at the top of SetService, UpdateService, AddServiceQuote, RecordServiceQuoteApproval and DeliverService, a maintainer would expect it to open or reopen a card. It actually only checks the status and throws. It should be renamed so each call site reads as the precondition it is. The check, its message and the behaviour of every caller must stay exactly the same.

Today the static method `Open(ServiceCard card)` does one thing. If `card.Status == "Teslim edildi"` it throws an InvalidOperationException whose message says a delivered service cannot be changed and that a new intake should be opened if needed. It returns nothing and changes nothing. Five public operations call it right after `ServiceCardOf(id)`: SetService, UpdateService, AddServiceQuote, RecordServiceQuoteApproval and DeliverService. SetServiceStatus reaches it through UpdateService.

The trouble is the name. In a domain where cases are opened, reopened and delivered, `Open(card)` reads like an action that opens the card. The text of the exception even tells the user to open a new intake, which makes the name more misleading still. Someone scanning DeliverService could well think it reopens the card before delivering it. Nothing is broken in behaviour; the problem is only how the code reads.

I'll rename it to `RequireOpen`, which follows the usual Require-prefix style for guards. The file already uses that style, for example `RequireTrace` inside AddServiceQuote. I could instead give it a boolean name such as `IsOpen` and have each caller throw. That would copy the throw and its message into five places and change the shape of every caller, so I prefer to keep it a guard. I could also fold the check into `ServiceCardOf`, but other code probably reads cards through `ServiceCardOf` without needing them open, so that would likely change behaviour I haven't checked. A plain rename is the smallest change that fixes the reading problem.

The method is `static` with default (private) access inside a partial class. Other parts of BusinessData in other files could still call `Open`, so I need to search the whole project for remaining uses before renaming. The partial class might also have, or later get, another member called `Open`, such as a service-open or intake method. If so, this rename also removes a possible overload clash. At each of the five call sites I change only the name. The order stays the same: ServiceCardOf, then the guard, then CaseOf. That matters because DeliverService must still reject an already delivered card before it checks the recipient, warranty or open balance.

Nothing else needs to change. The exception type, the message text, the status string compared and the check order all stay as they are. A case whose status differs from the delivered string in any way, such as different casing, still passes the guard as before. The rename doesn't touch that comparison.

For tests, the existing behaviour is the thing to pin down, ideally as regression tests if they don't already exist. Each of the five public methods, and SetServiceStatus through UpdateService, should throw InvalidOperationException with the delivered-service message when the card's status is "Teslim edildi". Each should leave the card and case history untouched when it throws. Each should keep working normally for cards in any other status. Since DeliverService checks the guard first, a second delivery attempt should fail with the guard's message and not with a recipient or warranty validation error.